The countdown timer for a biology item on the home screen stops ticking after its object is disabled and then enabled again. It also misbehaves when the app resumes without a recorded pause start. The countdown should resume reliably after re-enable and treat a missing pause start as no time passed.

Right now the component unsubscribes On_Update from updateMgr.OnUpdate in OnDisable, but nothing subscribes it again when the object comes back. So after one disable/enable cycle the timer just freezes. I'll add a matching OnEnable that re-subscribes. I'm guarding it with a null check on updateMgr because OnEnable runs before Start. On first activation the manager is probably not assigned yet, and the initial subscription probably happens elsewhere, which I should confirm. The guard keeps that first enable from throwing or subscribing twice.

In the resume path, backstageTime is computed as pauseEndTime minus pauseStartTime. If no pause was ever recorded, pauseStartTime is 0, and the difference becomes the whole current timestamp. That jumps the countdown far ahead. When pauseStartTime is 0 I'll treat the background time as 0. A test should cover re-enabling the object and checking the ticks continue, resuming with no prior pause and seeing no time skipped, and a normal pause/resume still subtracting the elapsed time.